The comment creator assumes Windows paths everywhere. It only treats a workspace path as absolute if it contains a colon, and it joins paths by appending a backslash by hand. Under Mono on Linux or macOS, the workspace, the CHM TOC folder and the HTML target folder therefore come out wrong, for example "/home/u/WS" gets read as relative. I want these paths to be built correctly on any platform so the tool and its form-level tests run off Windows. Separately, when a CHM is requested, the document generator receives the CHM output file path where it should receive the title the user typed. That should be fixed too.

The workspace setup has two branches. With no workspace configured, it takes Application.StartupPath, adds a backslash if one is missing and appends "WS". With a workspace configured, it calls the path relative when `IndexOf(":") < 0`. In that case it glues StartupPath and the path together with a backslash between them. Afterwards a backslash is forced onto the end, because later code builds file paths by plain concatenation. The CHM TOC folder trims the output CHM path back to its last backslash, and the HTML target folder gets a trailing backslash the same way.

On Mono under Unix none of this works. An absolute path like "/home/u/docs" has no colon, so it gets prefixed with the startup folder. Every trailing "\\" turns into a literal character in a file name instead of a folder boundary. `LastIndexOf("\\")` finds nothing in a real Unix path, so the TOC folder collapses to "\\". The fix is to ask the platform. I'll use `Path.IsPathRooted` for the relative test, `Path.Combine` to join StartupPath with a relative workspace, and `Path.DirectorySeparatorChar` for every trailing-separator check and for the `LastIndexOf`. I'll keep the trailing-separator convention rather than rewrite every consumer to use `Path.Combine`. Other code concatenates onto these strings, and changing that contract is a much bigger job. On Windows the separator is still '\\', so existing behaviour there stays the same, apart from the edge cases below.

Those edge cases are worth stating. `IsPathRooted` returns true for "\\Docs" on Windows. The colon check treated that as relative, so such a workspace now resolves against the current drive root instead of the exe folder. I think that is the more sensible reading, but it is a behaviour change. "C:Docs" was absolute before and is rooted now, so it is unchanged. A path that ends in the alternate separator, '/' on Windows, will still get a '\\' appended, which is harmless. A CHM output path with no separator still yields a bare separator, as the existing comment describes. The comments that talk about "backslash" should say "separator" now. The Windows-style examples in them can stay as illustrations.

The same hand-rolled backslash logic appears elsewhere. The folder browser in the specialized controls, the XSL preview form's temp folder and GUID subfolder, and the CSS file-name extraction in the preview (better done with `Path.GetFileName`) all need the same treatment. The preview loops that wait for ReadyState Complete will spin forever on Mono, where WebBrowser stays Uninitialized, so those loops also need to stop in that state. `GetFocus` via user32 fails on Mono and needs a fallback. Those belong to other files, but the tests can't run without them.

While in this method I'm also fixing the `DocumentGenerator` name argument. The conditional passes `txbOutputCHMFile.Text` whenever CHM or CHM+HTML is checked, and the CHM path is already passed as the next argument. The name is probably used as the help title, so a CHM build ends up titled with its own file path. Passing `txbCHMTitle.Text` unconditionally matches what the argument means. The comment should describe it as the title only.

For tests, I want the preview form driven under xUnit. Selecting an item should produce its XML. The stylesheet source combo should switch sheets. Opening the preview tab should write "<hash>.html" and css/default.css under the temp folder, which proves the separator-terminated temp path is built correctly. Ideally a test also confirms that a rooted Unix workspace path is kept as given, that a relative one lands under StartupPath, and that the generator receives the title text rather than the CHM path.